The invoice page that builds invoice XML for a project and renders it through an XSL template is hard to read and maintain. The field that tracks how far the page got before failing is called `i`. Other locals carry vague names such as `d`, `txtOut`, `srrE` and `im`. There are also redundant casts and a throwaway variable in the account lookup. Please tidy this code so the names say what they hold, without changing behaviour. The logged progress numbers, the rendered HTML, and the error handling must all stay exactly as they are today.

Page_Load builds an XML string of invoice data for a project, loads an XSL template, transforms the XML into a StringWriter, injects a resize script and an IE compatibility meta tag into the head, and writes the result to the response. Along the way it assigns numbers to a class field named `i` (1, 2, 3, 5, 6, 7, 8, 10, 11). Both catch blocks pass that field to JobHelper.AddLogItem, so the number in the log shows how far the page got before it failed. The field's name gives no hint of that role. It also clashes, at least visually, with the `i` loop variable inside the injected JavaScript string, which makes a reader stop and check whether the two are related. They are not related, because the JavaScript one is plain text.

The fix is a rename of the field to `step`, applied to every assignment and to both log calls. I am keeping the numeric values exactly as they are, including the early assignment of 11 before the settings lookup and the later 11 after the head replacement. Anything that reads those logs relies on the numbers, so renumbering is out of scope, even though the sequence has gaps and a duplicate. The JavaScript loop variable inside the string literal must stay `i`, since it is part of the output HTML.

For the other locals: `d` holds hours multiplied by 60, so it becomes `minutes`. The rounding and the integer divide and modulo by 60 stay unchanged, so the "hh:mm" quantity comes out the same. `txtOut` holds the transformed document, so `html` describes it better. In the SoapException catch, `srrE` becomes `ex`. That is legal because the two catch clauses are sibling scopes, and the general Exception clause already uses `ex`. The Detail-or-Message choice and the ToString suffix stay as they are.

In the transform call I am dropping the explicit IXPathNavigable and TextWriter casts. XmlDocument implements IXPathNavigable and StringWriter is a TextWriter. Before trusting that removal, I need to confirm that overload resolution on XslTransform.Transform still picks the same (IXPathNavigable, XsltArgumentList, TextWriter) overload. XmlDocument is also an XmlNode, and the other Transform overloads I can think of take an XPathNavigator or a string, so I expect no change. Still, the compiler should confirm there is no ambiguity with a null second argument. A cleaner option might be to move to XslCompiledTransform, since XslTransform is obsolete. That would change how the transform runs, though, and does not belong in a rename pass.

The account retrieval method creates a Guid into `im`, retrieves into a variable oddly named `project`, and returns it. I am collapsing that into a single return of the cast Retrieve result. A malformed accountId still throws inside the try, so the existing bare catch handles it the same way as before.

No other file needs changes, since every name involved is private or local. A useful check is to render an invoice for a known project before and after and compare the HTML byte for byte. That covers the hours-to-"hh:mm" formatting for fractional hours such as values that round up into the next minute, and the injected head content. I would also force a failure at a known stage, for example an invalid template path, and confirm the log still records the same step number.